Looking up a SCORM package or an interactive training by code in a zip course archive can match the wrong content. A code that is a prefix of another code, such as "abc" and "abc2", picks up the other package's entries. Extracting a training also fails when the archive has no separate directory entries, which many zip tools omit. Lookups should match only the exact code, and extraction should work for any archive.

Both GetScormInfo and the training extraction build a prefix of folder name, category and code joined by "/". They then test entry names with StartsWith(prefix). With no trailing separator, a request for "abc" also matches "abc2/..." or "abcd.txt". GetScormInfo can then return a ZipScormInfo for a package that doesn't exist. The extraction loop can pull a sibling training's files into the unarchive folder. Appending "/" to the prefix in the StartsWith checks limits matches to entries inside that code's folder. I leave the prefix passed to ZipScormInfo unchanged. ZipScormInfo probably does its own prefix handling, and that still needs a look for the same flaw.

In the extraction loop, directory entries call TryCreateDirectory(resultPath). The comment says a directory path ends in a separator, so its "parent" is the directory itself. That suggests TryCreateDirectory creates the parent of whatever path it gets. File entries go straight to File.Create, which creates no parents, so they rely on a directory entry coming earlier in the archive. If I call TryCreateDirectory(resultPath) before File.Create, each file creates its own parent, so entry order and missing directory entries stop mattering. Tests should cover three things: a code that prefixes another code matches neither the SCORM nor the training lookup, an exact code still works, and an archive with only file entries in nested folders extracts completely.